The base type for device settings profiles is named NodeGraph2. The name says nothing about what the type is, and it reads like a leftover version number. The main form, the document loader and saver, the converter registry and every profile such as CurveProfile all refer to it. The type should carry a name that says it describes a settings profile. Behaviour must not change at all.

Everything that deals with profiles goes through the base type NodeGraph2. ConverterRegistry.Converters is an IList of it and is filled with SerialSensor, CurveProfile, LayoutDefaults and others. FindConverter returns one, and LoadDocument and SaveDocument take or return one as the format. In the main form, the view combo box is filled from Converters by Title. CreateDocument takes Converters[0]. LoadFile, readDeviceButton_Click and viewComboBox_SelectedIndexChanged each hold a local profile of that type, and the last one compares it against appInfo.Profile. The CurveProfile comment already calls it a "Profile of device settings", so the code describes the concept but names the type after something else. The form's own variables are even called "profile", which shows the mismatch.

I am renaming the type to SettingsProfile and not wrapping it in an alias or a new subclass. A subclass would leave two names for one concept, and every declaration here is a plain type mention, so a straight rename is cleanest. In this form that means the foreach variable and four local declarations. The registry, the loader and saver, and each profile class change with it. I still need to check the declaration of AppInfo.Profile, DeviceLink.Read's out parameter and the remaining profile classes so nothing keeps the old name. There is no behaviour change, so the build is the real check. Loading a file, reading from the device and switching views should behave as before, with the same order in the combo box and the same matching in FindConverter.